The friend database class no longer matches the shared data types it reads, so the project does not build. It asks the castle ranking info, the player data and the troops info for members they do not provide, and its dummy search result passes constructor arguments in the wrong order. Friend features depend on this class: the friend-count limit, detecting a search for your own code, the friend-point cap checks, and the dummy friend list and search used before the server is ready. It should compile again and keep behaving as intended, with the limit still falling back to 100.

This class pulls values from several shared types. It reads a friend limit from the castle ranking info, with 100 as the fallback when that info is null. It compares a searched friend code against the player's own code. It checks friend points against FRIEND_POINT_LIMIT, and it builds dummy FriendData from a random troops entry. Every one of these reads uses a member name the types do not have: FriendTotalLimit, FriendCode, FriendPoint, and BaseData with Id and MaxLimitOver. The shared types call these things something else. Player data exposes ID and friend_value. Troops info exposes ParamInfo with No and LimitExceedCountMax. The ranking info needs a friendMax accessor backed by a serialized field defaulting to 100. The friend screen already reads friendMax, and the friend view formats the player's ID as the visible friend code.

The smallest fix is to point each access at the member that exists. I could add alias properties on the shared types under the old names. That would only leave two names for one value, and the other callers, such as FriendData's own constructor and the GUI, already use the new names. Matching them keeps things consistent.

The dummy search result also needs care. FriendData's constructor takes the last-login time and unit id, and then probably a unit level before the limit-over count. FriendData later applies UnitLevel to its unit data, which supports that. The current call passes the limit-over in the level slot and the title number where limit-over belongs. So I need to insert the dummy level after the unit id and drop the title number from the argument list. dummyTitleNo stays computed but unused. I'm leaving it alone rather than widening the edit. I still need to confirm the exact parameter order against the constructor before finishing.

Some edge cases carry over unchanged. The null fallback of 100 stays in this class, and the ranking field defaults to 100 too, so an empty master still yields 100. The random friend count uses Random.Range(1, a_rankMax + 1), which stays inclusive of the maximum. The dummy limit-over is drawn the same way against LimitExceedCountMax, and FriendData clamps it to that maximum anyway. The self-search check now compares against ID. If ID is not really the code shown to users, searching your own code would miss SEARCH_SELF. The friend view's use of ID suggests it is the right value.

Since the failure is a build break, the first check is that the project compiles with the other renamed files. A test should pin down a few things. Searching with the player's own ID returns SEARCH_SELF with OK. IsFullFriendPoint is true exactly when friend_value is at least the limit. IsOverFriendPoint is true only when friend_value plus the value is strictly above it. The dummy friend list size stays between 1 and the ranking's friend maximum.